In the Processos section of the questionnaire, question "4 - SOFTWARE DE GESTÃO" shows the wrong description. It reuses the certifications text from question 3 (ISO 9001:2015, ISO14001, and so on), so respondents are asked about certifications twice and never about management software. Question 4 should describe what it is actually about: adopting new management software such as ERP, CRM, BI and others. Until then, answers to it are meaningless.

Right now the Processos block builds each question with CreateQuestion, passing a title, a description and a BindableRadioGroup. The call for "4 - SOFTWARE DE GESTÃO" passes the same description string as "3 - CERTIFICAÇÕES". It was probably copied and the text never got updated. The fix belongs in that one argument. I will replace it with a sentence written in the same style as its neighbours: "Quanto a novos softwares de gestão, tais como, ERP, CRM, BI e outros:". The title and bindableRadioGroupPerguntaProcessos4 stay as they are, so scoring and the parcialProcessosPergunta4 check are not affected. Question 6 passes null as its description, so it shows no description label, and nothing I change here touches that.

It would be easy to check only this one string. I would rather have a test that catches any repeat of this kind of copy mistake. The UI test can collect every BindableRadioGroup, read the description labels from each group's parent StackLayout (skipping the first label, the title), and assert that they are all distinct. This needs XLabs.Forms.Controls in the test file. The same pass can also assert that no "Não…" option appears among a group's first two options, since only the last option should mean "none". The other questions' options still need a look to confirm they already meet that.